The communication wrapper can configure analyzer channels and filters, start and stop the analyzer, and send messages. It cannot ask the device to hand over received messages, even though the native library offers that request. Users who want to read analyzer traffic have to leave the wrapper. Please add a public `AnalyzerReceiveMessages` call that reports its outcome the same way the other analyzer calls do. The success value of the result enumeration is also being renamed to the `Ok` spelling, so the wrapper must keep compiling and keep behaving the same.

Each public operation in this class follows one shape. It calls `checkConnection`, makes the native call through `NativeMethods` with `this.comHandle`, casts the integer return to `ResultType`, wraps it in a `Result`, stores that in `LastResult` and returns it. Some calls also need output data, such as `AnalyzerStartChannel` reading a `COM_TimeStamp`. Those pass a freshly built native struct by `ref` and read it only when the result is the success value. Nothing in the class reaches `COM_AnalyzerReceiveMessagesReq`. The P/Invoke declaration takes the handle and a `ref NativeDatatypes.COM_ReceiveMessages`, so the gap is purely on the managed side.

I will add `AnalyzerReceiveMessages` next to `AnalyzerSendMessage`, because that is where a reader looks for it. It calls `checkConnection` first, then builds a default `COM_ReceiveMessages` and passes it by `ref`. The declaration uses `ref` rather than `out`, so the struct has to be initialised before the call. I store the wrapped result in `LastResult` and return it, exactly as the neighbouring analyzer methods do. I could invent a richer return type that exposes the struct's fields. I stay with `Result` because it matches the sibling calls. How the returned struct's contents should be surfaced to callers still needs a look on its own.

The second part is mechanical but spread widely. The success member of `ResultType` is being renamed to `Ok`, so every comparison against the old `OK` name stops compiling. These comparisons sit in the start-channel timestamp path, all four download variants, the timestamp request and the RBS state, active manipulations, status, stop, remove and add paths. They compare in two forms. Some compare a raw `ResultType` local, and others compare `this.LastResult` directly, which probably relies on an operator on `Result`. Both forms change only in the member name. The sense of every test stays as it is: `==` where the code proceeds on success, and `!=` where it returns null, `DateTime.MinValue` or the early `Result`.

The download methods need some care because they make two checks. First they test the download result. Only on failure do they ask `COM_GetDownloadErrorMessage` for text, and they attach that text to the `Result` only when that second call succeeds. Both checks must move to `Ok`. Otherwise a successful error-message fetch would be misread and the message dropped. The start-channel path builds its long timestamp only on success. Its masks (`0x0FFFFFFF00000000L` on the shifted high word, `0x00000000FFFFFFFF` on the low word) are not touched. Neither is the loop in `AddRbsManipulations64`, which bails out with null on the first non-success `LastResult`.

Other files move with this work. The native structs now live in a single static `NativeDatatypes` class instead of separate namespaces, including the RBS one. The RBS and message helper files therefore switch to `using static` imports. The P/Invoke surface is collected in one `NativeMethods` class that also carries `MaxDownloadErrorMessageLength`, which the download paths use for the buffer size. Any remaining reference to the old enum member or to the old namespaces elsewhere in the project still needs a sweep.

Tests should pin down several things. `AnalyzerReceiveMessages` must throw the same way as the other calls when no connection is open. With a connection, it must set `LastResult` and return that same instance with the native code mapped to `ResultType`. The download methods need two cases: on success the `Result` carries no message, and on failure it carries the native error text when that text is available. A timestamp request that fails must still return `DateTime.MinValue`.